The main window's partial class still builds its compiler through the long qualified name DesignTsqlOSide.claDPCompilateur, both when a compiler is handed to a sender and when the automatic export runs. That qualifier no longer matches how the type is reached from this namespace. Both places should name it the way the rest of the WinLayer code does, and compilation and automatic export should behave exactly as before.

Right now the file creates claDPCompilateur in two places with the DesignTsqlOSide prefix. One is where sender.Compilateur is set inside a try/catch. The other is the automatic export path, which fills a CalreVo.Kernel.claCompilateur local and passes it by ref to Lancement_Process_Export_Liste_Parametrables. Nearby files in DirectPlanning.WinLayer are being moved from qualified names like LibEnum.Local_enu.Id_Res to short ones such as Asy.Id_Res, so I plan to use the bare claDPCompilateur here too. I am not adding a local alias.

The constructor arguments stay the same: _oPlanning.MethodesCalculPlanning and _oBag. The export call also stays the same. The bare name has to resolve to exactly one type, so I need to check the file's usings and confirm that no other claDPCompilateur is in scope. An ambiguous match would break the build, and a wrong match would be worse. A check of the automatic export should show the compiler is still created and the export still launches.